The instant-complete price calculation in `TamhumNowComplete` uses opaque local names (`num`, `num2`, `list`), so it is hard to see what is the remaining time, what is the price, and what gets passed to the money confirmation. Make it readable so maintainers can review pricing logic easily. Behaviour must stay exactly the same.

`TamhumNowComplete` computes `Check_Time` as `Finish_Time - DateTime.Now`. It converts the total seconds to a float. The price is `Mathf.CeilToInt(seconds / 60f / 30f)` times the `tamhum_complete_price` setting, so the cost is charged per started half hour. The method then builds a two-element list of "2" and the price string and hands it to `Main_Control.ConfirmMoney`. It passes `TamhumNowCompleteConfirm` as the callback, and that callback's parameter is already called `setPriceList`. The generic names hide all of this. I'll rename the locals to `restSeconds`, `price` and `setPriceList`, which also lines the name up with the callback's parameter.

This is a rename only. I am not touching the arithmetic, the ceiling, the literal "2", the text IDs or the callback names. Edge cases such as a finish time already in the past, which gives zero or a negative ceiling, behave exactly as they do now. The callback gets its list through `ConfirmMoney` and not by name, so nothing else has to change. A test, if one is written, only needs to show that the price for a fixed remaining time and price setting comes out the same as before.